When the document-gathering step fails partway, the window still goes on to insert whatever partial list it collected into the staging table, and nothing tells the user anything went wrong. Likewise, if the insert step throws, the failure goes unreported and the run carries on as if it succeeded. A cancel pressed during the insert phase, before any rows are written, is also not honoured. I want a failed gather or a failed insert to be logged and shown as an "Unable to Insert Records" message, with no insert or push after it. A cancel made before the insert should leave the staging table untouched.

Right now the gather worker's completion handler checks only `userCanceled` and `BackgroundThread.CancellationPending`. If neither is set, it hides the spinner, shows the progress bar and starts the inserts. It never looks at `e.Error`, so an exception thrown while walking the documents falls through to the insert path with an incomplete `UidsToProcess`. The insert worker's completion handler has the same gap. It logs `ShowMessage` and branches on it, and `ShowMessage` covers only insert failures the code caught itself and an empty list. If DoWork throws, `ShowMessage` probably stays false, and the flow continues into the push as though the rows were written.

I want to handle this in the RunWorkerCompleted handlers by checking `e.Error` there. The other route would be wrapping each DoWork body in try/catch. The completed event already carries the exception and runs on the UI thread, where the message properties and `ShowEndMessage` belong. For the gather step, the error branch comes first, before the cancel check, so a failed walk never starts inserts. It logs through `Log.WriteError`, sets the title and message, and calls `ShowEndMessage`. For the insert step, I set `ShowMessage = true` along with the same texts, so the existing `if (ShowMessage)` branch takes over and the push is skipped. Both use the translated strings "Unable to Insert Records", "Unable to insert the records into the staging table." and "Please see the log for more details.", so the user sees one consistent failure message.

For cancellation, the insert worker should check `userCanceled` or `CancellationPending` right after building `sqlInsert` and return before the base rows go in. That matches the legacy behaviour: a cancel before the insert leaves the staging table untouched. A cancel that arrives after the base insert has started is not covered by this check. Whether the later update statements need their own guard still needs a look.

Tests should cover three cases. A gather worker that throws leads to the error message and no insert. A cancel set before the base insert executes no SQL against staging. An insert worker that throws sets `ShowMessage` and never reaches the push. The event log viewer handles its load errors in the same spirit, but that is separate from this file.